This user-module file carries stale using directives for messaging, helper, process and extension namespaces it no longer needs. Its bare Monitor calls around the update lock may also not bind to the framework type. The file should compile cleanly with unchanged locking behaviour.

Policy enforcement in this module guards itself with _updateLock. It calls Monitor.TryEnter with a 50 ms timeout so it cannot hang while the service shuts down. If the lock is not taken, it logs a debug message that enforcement will proceed once the update completes. The finally block calls Monitor.Exit only when lockTaken is set. I want to drop the imports of EACommon.ExtensionMethods, EACommon.Messaging, EACommon.Policy.Bindings, EACommon.Processes, EAEngine.ExtensionMethods, EAEngine.Helpers and EAEngine.Messaging. Nothing left in this file seems to rely on them, and the messaging namespaces are probably being dropped elsewhere as well.

The bare name Monitor worries me. A type with that name in an enclosing namespace such as EAEngine would win over any using directive, so the calls could bind to the wrong type. Writing System.Threading.Monitor in both places avoids this without adding an alias or touching any other type. The lock logic itself stays as it is: same timeout, same debug message, same conditional exit. The check is that the project builds. Enforcement should still back off while an update holds _updateLock and run once the update releases it.